The install helper treats any seven-character first argument as "install" and any nine-character one as "uninstall". A typo such as "uninstal1" therefore deletes the user's database and licence values. Only the exact words, case-insensitive, should run those actions. Anything else should be rejected.

Right now the dispatch in Main uses args[0].Equals with OrdinalIgnoreCase, but each test is OR-ed with a length check against "install".Length or "uninstall".Length. So any seven-letter word runs Install, and any nine-letter word runs Uninstall. The comment even presents this as forgiving typos. For install that is mostly harmless. For uninstall it means a stray nine-character argument wipes the data folder and registry values. I'm dropping the length clauses and keeping the case-insensitive Equals, because "INSTALL" should still work.

I'm not replacing the length check with any fuzzy matching. A destructive action should need the exact word. Unmatched input has to fall through to whatever else-branch follows; I need to check that it throws ArgumentException with the argument in the message and logs "BadArgument: …". Tests should cover a missing argument, a nine-letter near-miss like "uninstal1" leaving the database in place with the log entry written, and "INSTALL" keeping an existing valid AppID.